In the goods entry/exit form, the local that holds the unit cost read from stock for the focused detail row is named `PARAMETRO`. That name says nothing about what the value is. Rename it so the code plainly shows it is the unit cost written into the row, with no change in behaviour.

The code takes the first stock row returned by `LN_tralmacen_det.SPU_LISTAR_STOCK` for the article and warehouse. If the currency held in `Btninc_almon.Tag` equals `GlobalesVariables._monedadolares`, it picks `ind_alpume`, and otherwise `ind_alpumn`. When the detail or the field is null it falls back to 0. The result goes into the `Col_Det_ind_alpumo` cell of the focused row. All of that is right. The only problem is the all-caps name `PARAMETRO`, which reads like a constant or a settings value rather than a cost.

I'll rename it to `vDecCostoUnitario`. That follows the `v`-prefixed style already used nearby (`vLisDet`, `vDetalle`) and says it is the decimal unit cost. The variable lives inside this block and is used only for the one cell assignment, so nothing else needs to change. The null-coalescing, the currency check and the target column stay exactly as they are. No new test is needed: the existing behaviour for dollar, local-currency and missing-stock cases should stay identical.